Under Mono, every time an article's contents are loaded, an extra empty line is added at the end. It happens on moving to another article and back, and on opening and closing the big editor. Text that was saved and reloaded should come back exactly as it was, with no trailing blank lines piling up. At the moment, repeated visits slowly add whitespace to documents that users never edited.

Mono's RichTextBox reads the \par that closes the last paragraph as one more empty paragraph. When it writes the RTF back out it keeps that \par, so each load-and-save cycle adds a line. The test's Reload helper gets around this today: it trims trailing line feeds from both the expected Text and the editor text before comparing, so the growth is hidden and never checked. The loading paths in ContentsBox (directly through MakeRTF, or through goConverter and its SelectedRtf) and the big-editor round trip in Contents all assign Rtf unchanged. I plan to add a small RTF_Subs helper that strips a final \par just before the closing brace, allowing whitespace around it and anchored at the end of the string. I'll call it at each of those places before FixEnDashAndOther_RE_Problems. Fixing the writer side doesn't work, because Mono produces that RTF itself. Only a \par at the very end is touched, so paragraph breaks inside the document stay.

The test should now pin down exact equality. Reload compares Text with the editor text untrimmed, and that text ends in a single vbLf. The Recipe fixture now ends in \par\par so that it has a real empty last line. After stripping, one \par remains and still gives the trailing line feed. This confirms that only one final \par is removed, not all of them, and I'm updating the ShowRecipe and Reload comments to match.